On a level crossing (BÜ) element, the connection links to the crossing's tracks do not always show the right state when they are first drawn. When the road-protection flag for track 1 or track 2 is set before the link paint objects exist, the new links start out without that flag. They keep the wrong look until the setter happens to run again. They also do not use the element's selection brush from the start. Newly created links should show the current road-protection state and selection look right away.

Each of the four link paint objects is built by LayerControl.CreatePaintObject with a name ending in ConnectionPoints1 to ConnectionPoints4. Construction currently sets only Gleis1 on each one, true for the two track-1 links and false for the two track-2 links. After that it fills the point arrays from bueDataProvider. The only place RoadProtection reaches these objects is the property setter. It stores the value in m_bRoadProtectionGleis1 and then pushes it to whichever of the two track-1 link objects are not null. The comment there says it plainly: links that do not exist yet only get the flag through the setter after they are created. So if the flag is set first and the links are built later, the fresh objects keep their default and draw wrong. SelectStateBrush is the same case, since nothing hands it over at creation.

The fix is to copy the current state into each paint object right after it is created, next to the Gleis1 assignment. The two track-1 links take m_bRoadProtectionGleis1, the two track-2 links take m_bRoadProtectionGleis2, and all four take the element's SelectStateBrush. Another option is to call the setters again at the end of construction, re-assigning the property to itself. That would work, but it is indirect and depends on the setter not returning early when the value has not changed. Reading the backing fields keeps creation self-contained. The setter keeps its null checks for changes after creation, and only its comment needs updating so it no longer says the setter is the only path.

Edge cases: the links are built only inside their guarded blocks, which are probably tied to the provider having connection points. A link that is never created needs nothing. I also need to check that the element's SelectStateBrush is already valid at this point in construction and not null. If it can change later, I should check whether the SelectStateBrush setter forwards to the links the way the road-protection setter does. If it doesn't, that is a separate gap to fix.

A test should set road protection for track 1 only, then trigger link creation. It should check that both track-1 links report RoadProtection true and both track-2 links report false. Running it with the flags reversed covers the other track. It should also check that each created link's SelectStateBrush equals the element's brush, and that changing the flag after creation still reaches the existing links.